Starting a de-duplication run with the start button runs the work on a background thread. That thread touches form controls directly: it toggles the menu items, checkboxes, radio buttons and buttons, and it reads the file names and paths from the file list. This is not allowed in WinForms and is caught when cross-thread checking is on. The start button also stays clickable during a run, so a second run can start on top of the first. Runs started from the button should touch controls only from the UI thread. A second start should not be possible until the run ends.

When btn_FilterExec is clicked, the handler validates the output path and then starts DeWorker on a background thread marked IsBackground. DeWorker opens by disabling every menuStrip1 item and the option controls (cb_Exists, cb_Dup, cb_SaveLog, cb_History, cb_TXT, the two radio buttons, btn_Custom), and it enables btn_ClearLog and btn_Stop. Inside the per-file loop it reads lv_Files.Items[i].SubItems[1] and [2] for the name and path. In finally it turns all of that back on, resets _isStop, runs GC.Collect, and re-enables btn_Custom only if rbtn_Custom is checked. All of this runs on the worker thread. Property sets and reads on controls from a thread other than the one that created them are not supported. With Control.CheckForIllegalCrossThreadCalls set, the first one throws. Nothing keeps the user from clicking start again mid-run either.

The cause is simple: UI state is handled inline on the worker. I could move the enable/disable block into the click handler, before the thread starts. But the restore must happen when the work finishes, and that is on the worker, so marshalling is needed anyway. The simplest consistent fix is to wrap each UI touch in this.Invoke with a MethodInvoker delegate: the opening block, the two list reads, and the whole restore block in finally. Invoke, not BeginInvoke, because the list reads must return values before the loop body goes on. The opening block should also finish before any work starts. _FileName and _FilePath get declared as null locals outside the delegate and assigned inside it. The loop index i is captured by the delegate, but Invoke is synchronous, so the value it sees is the current one.

I also disable btn_FilterExec in the click handler itself, on the UI thread, before starting the thread. Doing it there rather than inside DeWorker's Invoke closes the window in which a quick second click could get in before the worker reaches its first Invoke. The button has to come back on when the run ends. I need to confirm where that happens and make sure it runs on the UI thread along with the rest of the restore.

Some touches stay outside the delegates, and I need to check each one. AddLog is called from the worker all through the loop, so it probably already marshals its own output, but that needs a look. The check after the restore block still reads cb_TXT.Checked from the worker. The comment there says this relies on the checkbox having stayed disabled, and that read is still cross-thread, so it needs a look too. The loop's bound over lv_Files, and any other control reads further down the loop, should get the same scrutiny. Invoke also blocks if the form is closing. The thread is a background thread, and a disposed form makes Invoke throw, so the finally path deserves a look on shutdown.

Moving GC.Collect and the _isStop reset into the delegate changes nothing in meaning. They simply now run on the UI thread, in the same order relative to the control changes.

The test should stop calling DeWorker directly and go through the button instead. It should turn on CheckForIllegalCrossThreadCalls for the run and click the handler. It then asserts that the start button is disabled right away, and pumps Application.DoEvents with a time limit until the button is enabled again. Pumping messages is needed because every Invoke waits on the UI thread. The check flag must be reset in finally so other tests are unaffected. After that, the existing assertions on the de-duplicated and repeated output files for one.txt and two.txt should still hold.